When the program stops while the print-status sync is in the middle of sending a queued change, that row stays stuck. The drain marks it InFlight before the PUT, and nothing later picks InFlight rows up again. A status change the user made, such as marking an item done, then never reaches the shop. The next run's drain should send such abandoned rows again, the same way it sends Pending ones. It must not take rows that the current run is actually sending right now.

DrainAsync today fetches up to batchSize rows in state Pending through _queueRepo.GetByState and skips those still inside their backoff window. It marks each remaining row InFlight and persists it, sends the PUT, and lets ApplyOutcome set the next state. If the process dies between marking InFlight and ApplyOutcome, the row keeps InFlight on disk. Since only Pending is ever queried, that row is orphaned for good.

I want the drain to also pull InFlight rows, but only those left by an earlier process, not ones a concurrent drain in this process holds. The simplest marker is a static RunStarted timestamp taken when the type is first touched, which is per process in practice. Any InFlight row whose Changed is older than that must come from a previous run. I concatenate those onto the Pending batch and Take(batchSize) so the batch limit still holds. A timeout-based staleness rule is the other option, but it would need a tuning constant and could still steal a slow live send. Resent rows go through the same backoff check and the same mark-InFlight step, so Attempts and Changed keep driving the delay. The header comment should mention the new source of rows. The sibling sync service gets the same treatment with its own state pair.

The test should set a row to InFlight with Changed an hour back. Then a drain in a fresh scope should report Drained as 1, and the shop should show "done-print".